The DSF web-service tests that need a certificate in Mono's personal store fail from time to time. Each test creates its own self-signed certificate, adds it to the store, and removes it afterwards. Every so often Mono's store reads the certificate back without its private key, and signing the lot then fails for reasons unrelated to the code under test. I want these tests to be reliable. The store should hold one certificate with a readable key for the whole test run, and that certificate should be cleaned out of the store once the run is over.

Right now each test, Enviar_AssinaEnviaEConsultaASituacao and RespostasDeErro_DaoCodigoEMensagem, calls CertificadoNoRepositorio. That helper runs openssl to build a new key and certificate, packs them into a pfx, adds it to the store with certmgr, and returns the certificate. The test then wraps its body in Try/Finally so it can hand the certificate to RemoverDoRepositorio. No step checks whether the store can actually give the private key back. Mono sometimes stores or reads the key badly, roughly one time in twenty, and when that happens signing fails and the test fails with it.

My fix is to make the helper set things up once per run and verify its own result. It will keep the certificate in a module-level field and return at once if that field is already set. After certmgr adds a certificate, the helper looks it up in the store by thumbprint and checks HasPrivateKey. If the key is missing, it removes that certificate and makes a new one. After five attempts it gives up with a clear exception, because the store is plainly broken at that point. Cleanup moves to a ProcessExit handler so the certificate leaves the store when the run ends. I could have kept per-test removal and only added the retry, but then every test would pay for openssl and risk the bad read again. One shared certificate is cheaper and fails less often.

The helper becomes a Sub with no return value and RemoverDoRepositorio goes away. Both tests therefore drop their Try/Finally and just call CertificadoNoRepositorio before doing anything else. The ConsultarRecibo part of RespostasDeErro already sits outside the Finally, so it stays as it is. I will check that no other callers of RemoverDoRepositorio are left.

Some edge cases need a thought. The ProcessExit handler must be registered only once, which the early return guarantees. If the exception is thrown after five failed attempts, no handler is registered, and the fifth failed certificate stays in the store, because the loop removes only the first four. The tests themselves still check the same things as before: the lot number comes back and is recorded, the recibo situation reads "Processado com Sucesso", and E46 is reported for an invalid CPF/CNPJ.